The second player's enum value is spelled differently from file to file: Controller, InputDevice2, Two, GAMERPAD_2ND and Gamepad2. As a result the project doesn't build cleanly, and player-two checks are inconsistent. Every place that asks "is this the second player?" should use one agreed name so the build compiles and P2 HUD placement behaves consistently.

In this HUD health-bar setup, the hero's device is compared against PlayerDevice.Controller in two places. The first moves healthDevTemp down by 112 before the camera conversion. The second, after the conversion, subtracts the safe-region offset (CameraScaleSafeRegionTL.Y minus 8). Other files test for the same second player using InputDevice2, Two, GAMERPAD_2ND or Gamepad2, so at most one of these names can match the real enum. The rest either fail to compile or refer to something else. I'm settling on GamePad2 everywhere, which matches what the other HUD code already means by player two.

The fix here is simply to rename both comparisons. A broader refactor such as a helper like IsSecondPlayer would touch more than needed. I still need to check that the PlayerDevice enum itself defines GamePad2 and that no stale member names remain elsewhere. The Vail branch, with no hero, is unaffected. A test should confirm that a GamePad2 hero's health bar sits below player one's, with the same offsets as before.